Several protocol enums lack the names and members that the rest of the code base now uses. Combat outcomes, craft, bank, chat and character operations are referred to by other names (for example Hit, Slain, Craft, Expand, WhisperFrom, Select) that do not exist. A few operations are missing entirely: splitting a stack, clearing mutes, a group chat tab, and shout, admin and system chat lines. The client also needs a chat kind for lines it writes to its own log. Both sets of names should compile, and every existing operation should keep its wire byte, so older peers are not broken.

Today these enums each carry one set of names. CombatOutcome ends at SecondWind. CraftOp stops at Last = 0x04. BankOp, ChatTab, ChatOp, ChatKind and CharacterOp are one-line enums with a fixed set of values. Code that says Hit, Slain, Craft, Use, Expand, Combat, WhisperFrom, Announce, Listed or Enter has nothing to bind to. The Entry, Ready and Transfer enums elsewhere are getting the same treatment. I could rename the existing members, but that would break every current caller. I'll add aliases that point at the existing members instead (Hit = SwingHit, Expand = BuySlots, Select and Enter both = Play, and so on). That way both vocabularies give the same byte, and nothing on the wire moves.

The genuinely new operations take fresh values just past each enum's current top: SplitStack = 0x05, MuteClear = 6, ChatTab.Group = 5, and Shout, Admin and System as 7 to 9 in ChatKind. Game = 10 is different. It is a line the client writes into its own log, placed above System so it is never read off the wire. Whatever validates incoming chat kinds probably needs to stop at System, and that bound needs a look. CraftOp has a similar issue: Last stays 0x04 and is commented as the high edge, yet SplitStack sits at 0x05. Any range check built on Last would reject the new op, so I have to check how Last is used before relying on SplitStack. BankOp.Last stays at 5, which Close still occupies.

A test should pin each alias to the byte of the member it names. It should also check that the new members do not collide with existing values and that the bytes survive a round trip through the packet readers. The ChatKind check should confirm that Game is rejected when it appears in received data.